When a key press opens a screen such as HiScores, Credits or Pause, and the player keeps holding that key through the fade and past it, the new screen should stay open. The test suite should exercise this realistic held-key case, not only a short tap.

The menu and pause tests currently open each screen with game.Press, which is probably a quick tap. That never checks what happens when the opening key is still down once the new state becomes active. In real play, someone holding Space or Enter could have that same press read again by HiScores, Credits or Paused, which would close the screen or select something. I want the tests to pin down that a held press which opens a screen does not also act inside it.

The test game gets a Hold helper. It keeps the key down for 120 steps, which covers the fade and the time after it, then releases and steps once. I use it only for the key that opens a screen: Space on the menu and Enter in a round. After each of these I assert the expected state. Later Press calls stay as taps, so the leave and navigate paths are tested the same way as before. The states themselves probably still need a look at how they handle the input edge, so that these tests pass.